Several forms still carry leftovers that make them harder to read. There are casts like (uint)260 where a plain unsigned literal would do, and locals called num, flag, ptr2 or t that say nothing about what they hold. The wanted outcome is readable names and literals with behaviour left exactly as it is.

In this form, SetInstalledPath passes the buffer size to strcpy_s as (uint)260. Writing 260u gives the same unsigned value without a cast. In videoAdjustDlg1_PatternChanged the pattern index from e.nParam1 lands in a local called num. That is then compared with m_nPatternNo, which triggers RefreshFromGUI and FillGUI when they differ. Naming the local nPatternNo makes the intent clear. The order stays the same: refresh from the GUI first, then store the new number, then fill. The (int) narrowing of nParam1 is kept as it is.

The same cleanup runs through the sibling forms. There the strcpy_s sizes of 260 and 256 become literals, the Cleanup pointer aliases and the constructor flags get names, redundant casts go, and stale comments are updated. None of this changes control flow. Tests should still show that a pattern change to a different index refreshes the GUI, and that choosing the same index does nothing.